The reform tool's release-and-refund logic is hard to read because its names don't say what they hold. The squared neighbour reach is stored under an unclear name, and the comment that explains the window size refers to it by that name. The cost and gain from the second flatten computation, and the net difference charged to the player, are held in variables whose names say nothing about their contents. A maintainer reading the soil correction can't easily follow it. Please make the names and the comment describe what the values are. Behaviour must not change at all.

Right now Release takes the planet's levelized mod data and works out a neighbour window, span, from the square root of the constant Core2, which is 8f, divided by the grid spacing. It then releases any point within that squared distance whose full level 3 sits on another plane than the center's. The prefix then runs ComputeFlattenTerrainReform a second time into two locals named ache and overlay. It subtracts the original cost minus gain to get trouble, and adjusts sandCount by that amount when the game isn't in sandbox mode and a player exists. The logic is fine. The names are what hide it.

Core2 is the squared radius of the reach, used both under Mathf.Sqrt for the window size and directly against sqrMagnitude. I'll call it ReachSquared, which says what it is at both call sites. The comment above span also uses "√Core2", so it changes to "√ReachSquared" and the worked example stays true. The value 8 is untouched, so the 2.83 in the example still matches. The two ref outputs are the cost and the gain after the release, which mirrors the existing cost and gain pair. So they become costAfter and gainAfter. trouble is the net difference the comment already calls "a positive difference", so difference fits.

I also see that the Release signature fully qualifies UnityEngine.Vector3 while the body uses Mathf without qualification. Vector3 presumably resolves through the same UnityEngine import, so I'll shorten the parameter types to Vector3 to match. I should check that no other Vector3 type, such as System.Numerics, is imported in this file. Otherwise the short name could become ambiguous or bind to the wrong type. I considered pulling the refund math into a helper, but that goes beyond a naming fix and risks changing behaviour. I'll rename only.

The edge cases to keep intact are the long casts on both terms of the difference, the Math.Max(0, …) floor on sandCount, the early return when released is 0, and skipping the correction in sandbox mode. None of these depend on the names. Core2 is private const, so nothing outside the class can refer to it. I still need to search the rest of the file for other uses of Core2, ache, overlay or trouble so none are left behind. The compiler will flag any I miss.

Since nothing is meant to change, a test should pin down what the code does now. Take a flatten over points at full level on another plane: the released count and the span for radius 200 and precision 200 should be the same as before. Net 80 before and 110 after should still take 30 soil. A negative difference should give soil back. The total should never go below zero, and sandbox mode should leave sandCount unchanged.